Some spots in this plugin's code still spell out the framework type names System.Int32 and System.Object, while C# code normally uses the int and object keywords. The request is to make those spellings consistent and idiomatic without changing any behaviour, so the file reads cleanly and matches usual style.

The keyboard-dialog branch unboxes value with a cast to System.Int32. The handlers SetLogEvents and EnableDelayTurnOn take their parameter as ref System.Object. These are exact aliases of int and object, so the compiled code is identical. The only problem is readability and consistency, so I am doing a pure spelling change. I will not touch the logic around the cast, though the comment above it notes something real. If value is not a boxed int, the unbox throws and the catch only logs the error. Changing that would be a behaviour change, which is out of scope here.

Nothing else needs to change. Method signatures keep the same types, so callers passing ref object still bind. Other System.* spellings elsewhere in the file probably deserve a look for the same treatment. No new test is needed beyond confirming the project still builds. An existing test of the keyboard path with a boxed int should pass unchanged.